The duplicate-file resolution step that runs when external files are gathered is very hard to read. Its loop counters and bounds have meaningless names, so anyone maintaining the code has to trace every index by hand to work out which entry is being compared, removed or kept after each user choice in the conflict dialog. The code should say what each index means, and its comments should match. It must behave exactly as it does today: the same dialogs, in the same order, with the same files kept or dropped.

The block has two passes over list2. The first compares every entry with each later entry using IsIdenticalTo. For each identical pair it shows GH_ExternalFileConflictDialog and acts on LoadFileCode. Code 1 removes the later entry, code 2 removes the earlier one, and any other code removes the later entry and then the earlier one. The upper bound, currently num4, drops by one or two to match. The second pass resets that bound to list2.Count - 1. It then looks only at pairs of Assembly entries whose FileName values are equal under StringComparison.Ordinal, and resolves them the same way. The counters are num4, num5, j2, num6 and j3, and none of those names says what it holds.

There is no functional defect to fix here. What's needed is readability. num4 is the last valid index in both passes, so I'll call it lastIndex. num5 walks files in the identical-file pass, so it becomes fileIndex. num6 walks assemblies in the same-name pass, so it becomes assemblyIndex. j2 and j3 are both "the entry being compared against", so each becomes otherIndex. I prefer a pure rename to restructuring the loops, for example into for loops, collecting removals first, or dropping the redundant inner break checks. Any of those would risk changing which pairs get compared and which dialogs appear. The user-facing order of prompts depends on exactly how these indices advance after a removal.

Reusing the name otherIndex in both passes is only safe because the two declarations sit in sibling scopes. The first is inside the body of the first outer while. The second is inside the Assembly check of the second outer while. Neither encloses the other, so C# allows it. lastIndex keeps its current role of being reassigned between passes rather than redeclared. I still need to check the rest of the method for existing locals with any of these new names. A clash there would either fail to compile or, worse, shadow something in a lambda.

The existing comment says that after a removal the inner index still advances, so the entry that slides into its slot is not compared against the outer entry in that pass. It names j2 and num5, so I'll rewrite it with the new names and keep the same meaning. The comment in the default branch about removing the later index first to keep the earlier one valid still holds. So does the note that the same-name check applies only to assemblies and is case-sensitive. Those comments document behaviour I'm not touching. Whether the skipped-comparison effect deserves a fix is a separate question, and it should get its own look rather than being folded into a rename.

When doing the rename I have to be careful that every list2[...] access, every RemoveAt and every decrement moves to the correct new name. That matters most in the default branches, where two removals happen in a fixed order and swapping them would shift the second index. The bound checks (<= lastIndex - 1, >= lastIndex, <= lastIndex, > lastIndex) must keep their exact operators. Nothing outside this block needs to change.

A test should show the output is the same as before. It should feed a list with an identical pair and a same-name assembly pair, stub LoadFileCode as 1, 2 and some other value, and assert both the returned list contents and the order of dialog prompts. A case with three identical entries would pin down the index advance after a removal. A mixed-case assembly name pair would confirm the ordinal comparison still treats them as different.